In the ability window's setup code, the transform that holds the ability rows sits in a variable called `x`. That name tells a reader nothing, and the same kind of one-letter local shows up in the attributes window. Rename these locals so they say what they hold, with behaviour left exactly as it is.

The setup in cWindow_Ability looks up the child named "container" and stores it in `x`. It sizes mAbilityRowArray from `x.childCount`, then loops over each child and builds a cWindow_Ability_Sub_Row from that child's gameObject and its index. The comment above the loop already says the rows come from "container", yet the variable name loses that link. I'm renaming `x` to `container` so it matches the looked-up name and the comment. I'm not pulling `childCount` into its own local, because the array size and the loop bound would still read from the same transform. The rename covers all three uses: the array allocation, the loop bound and the GetChild call.

In the attributes window the loop local `a` holds mIndexInArray and is used as the index into the pending and total arrays, so it becomes `attributeIndex`. Both are purely local renames with no change in semantics. No new test is needed beyond checking that the project compiles and the windows still fill their rows as before.